The constructors of the annotation classes (LightAnnotation and VehicleAnnotation, and the matching light, vehicle and counter classes) take cryptic single-letter parameters such as i, f, t, a, c, v, l, p, vi and size. Anyone calling them has to look inside the body to learn which argument goes to which field. With ten positional arguments to a light annotation, this makes it easy to swap, for example, colour and vehicle type. The constructor signatures should state plainly what each argument is. Behaviour must not change.

Right now LightAnnotation's constructor takes ten parameters named i, f, t, a, c, v, l, p, vi and size. It copies each one into a field and then sets colorID by comparing c against "other", "red", "blue", "amber", "green" and "white". VehicleAnnotation does the same with four parameters. The parameter order is color before vehicleType, but the assignments run in a different order. Nothing in the signature warns a caller about that, so callers have to read the body. The light, vehicle and counter classes in the other files have the same problem.

I'll name each parameter after the field it fills and assign through this. That is the only way the names can match, because the parameters now shadow the fields. I'll also rename the references to c in the colour checks to color. If I miss one, it no longer compiles because c no longer exists, but missing this. on an assignment would silently turn it into a self-assignment. So every field write must go through this. The parameter order stays exactly as it is, so every existing positional call site still compiles and binds the same values. I'm not switching to an object initializer or a builder, because that would touch every caller for no gain.

The colour mapping stays as it is. An unmatched string still leaves colorID at 0. A test should build a LightAnnotation with distinct values and check that each field, especially color and vehicleType, lands where it should, and that "green" gives colorID 4. A VehicleAnnotation check should confirm that index, frame, pos and sizeXY round-trip.